Several device configuration windows in the UsbConfig tool mark a device whose type could not be identified in different ways. Depending on the window, the "unknown type" value of DeviceType is spelled None, Unknow, UnKnown or something else. This means the windows cannot share one DeviceType definition, and building them against a single model is fragile. Every window should use one common "unknown device type" value, with the same meaning everywhere: leave the form untouched, skip the ID read, refuse config get/set, and re-enable the Read and Save buttons.

In this window the unidentified case is spelled DeviceType.None. Each use is a guard. SetControls returns early after disabling btnSave. GetDeviceInfo skips the 0xEC ID read at 03000002 into the 25-byte buffer. GetDeviceConfig and SetDeviceConfig return false when _Device is null or unidentified. The two GetDeviceInfo callbacks for reading and for writing the factory number re-enable btnRead and btnSave before they bail out. Sibling windows do the same checks but spell the value None, Unknow or UnKnown. One window also still imports BELROVEL.USBLibrary and BelrovelServer.Util, which suggests DeviceType is being pulled from more than one place.

I want a single spelling, Unknown, and a single enum in UsbConfig.Model. One option is to keep None alongside it as an alias, but that keeps the drift alive and invites exhaustive switches that miss one of the two values. So I rename every reference instead. The logic around each guard stays exactly as it is. Only the member name changes, so behaviour should be identical as long as the enum declares Unknown with the same numeric value the old name had. That value probably matters if a raw type byte from the device is cast to DeviceType, and I still need to check it.

Beyond this file I must update the other windows and drop the stale using directives. A DeviceConfig property TcpUdp is being added alongside, but that is unrelated to the rename. Tests should confirm the following: an unidentified device makes GetDeviceConfig and SetDeviceConfig return false, SetControls leaves the form unchanged for Unknown, and the ID read is not attempted for Unknown.